Code that builds SQL placeholders uses several differently named helpers (GetParameterName, Convert2SQLParameter, EncryptValue) that all seem to do the same job, and some names mislead. We want one clearly named helper used everywhere, so queries are easier to read and maintain.

In this routine the DELETE on Pr_Employee_Salary_Year builds its two placeholders with GARRERIAMain.GetParameterName("Day_Start") and ("Day_End"). It then binds values with AddInParameter under the same names. Other routines do the same job with Convert2SQLParameter or even EncryptValue, which does not describe what it does here. I am settling on BuildParameterName as the single name and switching every caller. Keeping one of the old names would leave the misleading one in place, or force confusing aliases. The old helpers may still have other callers, so I need to check before retiring them.

The WHERE clause itself stays the same: Day_Start <= the start parameter AND Day_End >= the end parameter. Only the helper call changes. The names passed in must still match the AddInParameter names exactly, or binding fails at run time. The value argument has an unclear name, and I leave it alone. A test should check that the generated SQL contains placeholders that bind to "Day_Start" and "Day_End", and that the delete removes the same rows as before.